Opening a client's detail page from the client list only works when the tapped control is a Button. When it comes from another bindable element, such as the info icon or a driven console screen, it fails instead of opening that client's detail page.

The list handler casts sender to Button only to read its BindingContext, which it then casts to Cliente and passes to DetalleClientePage. Any other sender, such as an image-style control, a tap gesture target or the console front end that tests drive, makes that cast throw. The try/catch then swallows the failure and the detail page never opens. BindableObject is where BindingContext lives, so casting to it keeps the behaviour for a Button and accepts any bound element. I prefer it over adding per-control cases or a type check because only BindingContext is needed. A sender whose context is neither a Cliente nor null still goes to the catch as before.

Configuration is moving to the static Controller.Config, so this file swaps its Model.Config using for a static import. The Rest and Shared usings look unused here and go too. A test should open a client's detail from the list through the non-Button path and check that it shows the right client.